The base drawing-object class has piled up members that nothing in the program uses any more: a transparency percentage, a lock-aspect flag, a preserve-ID-on-next-clone flag, a finalizer and disposed flag that release nothing, setters for Curl, Center and ID, and a region hook that no object turns on. Each one makes readers ask whether it matters, and the serialized ones are copied on every clone. Trim the class to what is actually used. Drawing, resizing, cloning and ID generation should behave exactly as users see them today, with no visible change.

The class carries state and entry points that are never set to anything but their defaults. m_nTransparent is never assigned, so IsNoBackColor is always false. The rectangle drawing code computes nTempAlpha as the lesser of nAlpha and a value that comes out as 255 when the transparency is 0, so it always equals nAlpha. m_bLockRate is only read through SetLockRate, which Resize passes to ItiObjectGeometry.Resize; if nothing sets it, the argument is always false. m_bPreserveID only matters if someone sets it before Clone, and the ID setter is only useful alongside it. MustGenerateRegionChange returns false in the base, so ResetRegion always takes the branch that writes _Position. The finalizer calls Dispose(false), which only sets a flag, and then nulls m_pDocument. The object holds no unmanaged resource, so the finalizer adds collection cost and does nothing useful.

My plan is to delete these members outright and keep the behavior they currently produce. That is better than marking them obsolete or keeping them as inert stubs. ResetRegion becomes a single assignment to _Position from GetBoundingBox. Resize passes false where it used to pass SetLockRate. Clone always calls GenerateID on the copy. Curl and Center become getters only. I keep a public Dispose() that does nothing, because the pages still dispose their objects and I don't want to touch every call site. A comment will say why it is empty. The protected parameterless constructor only ran GenerateID, so I call GenerateID at the top of the public constructor instead. Before that constructor goes, I need to confirm that no subclass or deserialization path relies on it. CopyBySerialization probably goes through the formatter and never calls a constructor, but I should check that.

Clone currently calls EndResize on the copy. I plan to drop that call because a freshly serialized copy probably has no resize in progress. But EndResize may reset rtOldRegion, and the rectangle's drawing code reads rtOldRegion to decide whether to draw half-faded. So I need to look at EndResize, and at whether a clone taken mid-drag could carry a non-empty rtOldRegion into a drawing. If it could, the call has to stay.

Removing public or protected members has knock-on effects. Any override of MustGenerateRegionChange or Dispose(bool) in a subclass would stop compiling, so I need to check those. The rectangle drawing must lose its IsNoBackColor branch and the transparency alpha, and use nAlpha directly. The same pruning makes sense nearby. The image object's Image setter can go, and LoadImage can stop making a second bitmap if the codec doesn't keep the file open. ItiCheck's pen colour, pen width and check type are also never changed from their defaults, so it can just draw the black check mark.

Removing serialized fields has one real risk: documents that were saved with those fields. I still need to look at how saved pages are loaded, and whether the formatter accepts stream members that no longer exist on the type. If it doesn't, older files would fail to open, and that would outweigh the tidiness.

The existing test that builds a sample page uses the Curl setter and the Image setter. It will have to rotate nothing. It should load the picture through LoadImage from a small file written to the work path. The test should check that a clone gets a fresh ID that differs from the source, and the next free index of its kind. It should also check that its position still equals the bounding box after a size change, and that a rectangle still paints its background fill.